The update operations code, and the transfer code next to it, mix two spellings for the same string type. Most of the C# codebase uses the lowercase `string` keyword, but these files still write the framework type name `String` in parameter types, properties, constants, generic arguments, casts and static calls such as `String.Empty`, `String.Format` and `String.IsNullOrEmpty`. The mix makes reviews noisier and clashes with the usual C# style rule. I want these files written consistently with the language keyword throughout, with no change in behaviour, signatures or public surface.

In this file, `ApplicabilityConfig` builds `LegacyDcuConfig` objects for the PDK, ISV, mandatory-update and caching-related cases. Every public method takes a `String applicationId`. The private `Create` helper takes one too. `GetMandatoryUpdatesConfig` passes `String.Empty` to `CatalogDomain.GetSystemCatalogInfo`. None of this is wrong, because `String` and `string` name the same type, `System.String`. It is only a matter of style. The rest of the project mostly uses the keyword, so these spots stand out, and a style analyzer would probably flag them.

My plan is to replace `String` with `string` wherever it names the type. That covers parameter types and static member access such as `string.Empty`. In the neighbouring files I'm touching it also covers casts like `(string)Settings.General.ExcludeUpdatesFromLastNDays`, generic arguments like `HashSet<string>`, `const string` fields and calls to `string.Format`, `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`.

I could also drop the `using System;` directive if `String` were its only use. I won't do that here. `ApplicabilityConfig` still uses `Uri`, and the `CancellationToken` reference suggests other namespace imports stay in use as well. Keeping each edit purely lexical keeps review trivial.

There are edge cases to watch. I must not touch `String` where it is part of another identifier, such as `StringComparer.OrdinalIgnoreCase`, which appears in the updates analyzer filter. The same goes for any method or type whose name merely contains "String". Changing those would break compilation or change meaning. Because the alias and the type are identical, overload resolution, reflection names and binary compatibility all stay the same. Callers in other assemblies need no changes. Public members like `InventoryCollector.RemediationParameters` and the transfer class's `baseDownloadLocation` field keep their exact type.

The same pass runs across the sibling files in the update operations domain and the transfer code. That includes the updates analyzer's `GetPdkUpdates`, the `InventoryCollector` and `InventoryDomain` members, and the transfer interface and its download-location handling. Other files in the change probably need the same treatment, and I should still look for any remaining `String.` uses across the project so the result is actually consistent rather than partial.

No behaviour changes, so no new test logic is needed. The existing tests should build and pass unchanged. That, together with a clean compile, shows the rename is purely cosmetic. If the project enforces a style rule that prefers the keyword, enabling it as a warning would lock the convention in. A reviewer can also check the change by confirming that the only differences are the case of `String` where it names the type.